Loading EMAW orders by a set of participation-history IDs returns every active EMAW order as soon as any one of those IDs exists, instead of only the orders linked to those history entries. Callers get far too many orders back and need the result limited to the related ones.

LoadEmawAuftragByTvIDs adds a WHERE clause with an EXISTS subquery over QBASE.Teilnahmeverlauf, filtered by ID IN (SELECT ID FROM @IDList1). Nothing in that subquery refers to the outer Auftraege row. So the EXISTS is the same for every order: true whenever at least one listed history ID exists in Teilnahmeverlauf. Every active EMAW order that the base LoadEmawAuftrag lets through then passes. The doc comment even says so, which makes it read like accepted behaviour rather than intent.

I want to correlate the subquery by adding Teilnahmeverlauf.AuftragID = Auftraege.ID as one more fragment inside the EXISTS. The doc comment also needs rewriting to match. This keeps the table-valued @IDList1 parameter and the attribute-based style as they are. I'm assuming the outer table is aliased or named Auftraege and that AuftragID is the linking column; both still need checking against the base query. The empty-input early return stays. A test should load with one history ID and expect only its order, and check that an unrelated active EMAW order is left out.